The dependency property registrations in our WPF dialog and control classes wrap their default values in redundant casts, such as `(bool)true` and `(bool)false` in the `PropertyMetadata` calls. This affects the Show* flags, `ShowLowerContentBar` and `IsOkEnabled` on `SHDialogContentBase`, and `IsChecked` on `SHCheckMark`. The casts add nothing, make the declarations noisier, and trigger redundant-cast warnings in code analysis. We want these registrations to read cleanly, with plain literal defaults. The defaults themselves, the property names, the owner types and the callbacks must stay exactly as they are, so dialogs and check marks behave the same as before.

Right now every boolean dependency property on `SHDialogContentBase` passes its default as `(bool)true` or `(bool)false` into `new PropertyMetadata(...)`. That applies to `ShowLowerContentBar`, `ShowYes`, `ShowNo`, `ShowOk`, `ShowCancel`, `ShowReset`, `ShowApply` and `IsOkEnabled`. `SHCheckMark.IsChecked` follows the same pattern. A `true` or `false` literal is already a `bool`, so the cast is a no-op. The compiler picks the `PropertyMetadata(object defaultValue)` overload either way and boxes the value as a `bool`. That is the only thing WPF checks against the registered `typeof(bool)`.

The cause is only style. There is no behavioural bug, just the noise and the analyzer warnings. I'll remove the casts and keep the bare literals, changing nothing else.

I considered a broader cleanup, such as sharing cached boxed true and false objects, or converting these to the `nameof` form for the property names. I'm not doing either here. Shared boxed values would change object identity of the defaults and widen the review. Renaming string literals is a separate concern, and a typo there would silently break bindings. The object-typed properties `RightBottomButtonContent` and `LeftBottomButtonContent` already pass `null` with `OnContentChanged`, and they stay untouched.

Other files in the project probably use the same pattern. `SHCheckMark` is one of them, and I'll apply the identical edit there. I still need to search the solution for any remaining `(bool)` casts inside `PropertyMetadata` so the cleanup is consistent.

The one edge case to think about is overload resolution. If a literal were ever passed without a cast where the property type wasn't `bool` (for example `double` with an int literal), the default would box as the wrong type and throw at registration. For `bool` properties with `true` or `false` literals that can't happen.

A test, or at least a quick check, should confirm a few things. Each affected property's `DefaultMetadata.DefaultValue` is a boxed `bool`. `ShowLowerContentBar` and `IsOkEnabled` default to true. The other Show* flags and `IsChecked` default to false. Constructing the dialog base and the check mark still registers without a type-mismatch exception.